Some of ShopUIPanel's handlers are awkward to call from code paths that have nothing to pass. StateChanged needs a RetErrorMsg, and CloseBuyTips needs a GameObject. Callers that just want to refresh the shop state or hide the buy tips should be able to call these with no arguments.

StateChanged(RetErrorMsg msg) re-requests the shop items through NetworkUpdater.instance.RequestShopItemsInfo with OnRetShopList and clears MyWidgetDic. CloseBuyTips(GameObject go) hides BuyTips when it is not null. Each parameter exists only to fit a callback signature, an error reply or a click delegate. In the lines that follow, neither method seems to read it, though I should check the rest of each body. A plain call today has to pass an explicit null. I make both parameters default to null. Then existing delegate-based callers keep working, and new callers can omit the argument. I prefer this to adding parameterless overloads, because an overload would make a method-group conversion to a one-argument delegate ambiguous in some cases and would duplicate the bodies. This matches the same defaulting going in elsewhere, such as AccUtils.LoadScene's parent and UICenter.RefreshHeartCount's inGame.

Edge case: if any code path does use msg or go, it must already tolerate null, which callers could pass before anyway. A test should check that StateChanged() with no argument still triggers the shop request and clears the widget cache. It should also check that CloseBuyTips() hides BuyTips, or does nothing when BuyTips is null.